When the arc interpolation dialog (less than 360°) is filled in from outside the form, for example when a saved step is reopened for editing, Form1's lead-in and lead-out path is not recalculated. The path should refresh from that code too, so the preview and any output match the dialog's values.

At present, `NumericUpDown_R_nastroj_ValueChanged` is Private and runs only through its `Handles` clause. It calls `DOSAD_NABEHOVE_PARAMETRE()` to copy the controls into the form's fields, then passes those fields to `Form1.OBNOV_INTERPOLACIU`. Code that sets the dialog's controls from outside cannot start this refresh itself. If the tool radius it assigns equals the current value, ValueChanged never fires, so Form1 probably keeps stale parameters.

I could add a separate public refresh method, or repeat the two calls at each call site. Making the existing handler Public instead keeps one entry point. It also matches what I'm doing in the line interpolation and normal lead-in/lead-out forms, where the same handler becomes Public. The handler never reads `sender` or `e`, so callers can pass `Nothing`. Callers must fill every control before calling it, because it reads all of them. A test should fill the dialog with an unchanged radius, call the handler, and check that Form1's interpolation reflects the new values.